TrafficManager throws out-of-range exceptions in two cases. One is when it clears traffic blocks inside a zone whose end lies past the last block. The other is when it scans blocks near a trail that runs to the end of the list. The scans should stop cleanly at the end of the list, so traffic setup stops crashing.

In the zone-clearing pass, firstIndexToRemove and lastIndexToRemove are found by scanning blockList, and then RemoveRange runs with them unconditionally. If no block lies past the zone end, lastIndexToRemove probably keeps a negative sentinel, so the count passed to RemoveRange is negative and it throws. If no block falls inside the zone at all, firstIndexToRemove is negative too. My fix is to treat a missing end as blockList.Count, so everything from the first match to the end of the list is removed, and to skip the removal entirely when there is no first match. I prefer this to rewriting the search loops, because the sentinel values already say what happened.

In the trail pass, the while loop keeps advancing k while blockList[k].impactNode is at most trailEnd + 2. Nothing bounds k, so a trail that reaches the last block indexes past the list. The loop needs a k < blockList.Count guard, and the code after it has to cope with k equal to Count; that still needs a look. Tests should cover a zone at the list's tail, a zone containing no blocks, and a trail ending at the final block.